The loop variable is called `recipeItem` in several aggregate properties of the buffet model: `ProductionTime`, `PurchasePrice`, `Volume` and `HasChanged`. That name is misleading, because the loop goes over `Recipe` objects, not some item type. It also clashes with the naming used for real item classes elsewhere. The naming should match what the code iterates so readers are not confused. Behaviour must stay exactly the same.

Each of these properties loops over `Recipes` with a variable typed `Recipe` but named `recipeItem`. `ProductionTime`, `PurchasePrice` and `Volume` add up the matching value of every recipe whose `IsDeleted.Equals(false)` holds. `HasChanged` returns true as soon as any recipe reports `HasChanged`. The "Item" suffix suggests something like `IngredientItem`, which is a separate type in this model, so the name points readers to the wrong kind of object. I rename the variable to `recipe` in all four loops. I am not touching the deleted-check style or the summing logic, because a pure rename keeps the change easy to review and carries no risk to behaviour.

The same naming drift shows up elsewhere and I fix it in the same pass. The calculation properties that loop over `this.Buffet.Recipes` also use `recipeItem`. `Ingredient.GetCopy` uses `itemCopy` where `ingredientCopy` is clearer. The report printer's `maxHeight` is actually a running y position, so `currentPosition` fits better. In the note box, the width and height variables are named the wrong way round, and they get names that match the `Rectangle` argument order they are passed in. None of this should change any result. The existing tests on totals, volume, production time and change tracking should pass unchanged, and a test that totals ignore deleted recipes is worth keeping.